The interop wrappers for the scorer and qualifier base classes are hard to read and review. The isDisabled getter on OptionScorerBase<T, TContext> and the static setup that builds its closed generic type use meaningless local names such as num, type1, type2 and type3. They also carry redundant casts that obscure what is being passed to the IL2CPP runtime. Sibling classes have the same problem with intPtr and intPtr2. I'd like consistent, descriptive names and no needless casts across these wrappers, with behaviour unchanged, so people can follow the native call flow and review later edits without friction.

Right now the isDisabled getter on OptionScorerBase<T, TContext> calls il2cpp_runtime_invoke with the getter's method pointer and the non-null native pointer of this. It stores the return in a local called num, raises any native exception held in exc, and then dereferences the unboxed payload as a bool. The call sites carry casts to Il2CppObjectBase on this and to void** on the null argument list. The unbox result is wrapped in an nint cast before the bool* cast. None of these casts change the values that reach native code. They just add noise. In the static setup, the two generic argument types and the closed generic type are named type1, type2 and type3. That hides which one is the option type, which is the context type, and which is the class the field and method lookups must resolve against.

The need here is readability, not a fault. The sibling wrappers I'm touching at the same time, QualifierBase<TContext>, ContextualScorerBase and the single-parameter OptionScorerBase, are moving to exc for the exception out-parameter and result for the invoke return. I want this file to use the same vocabulary so all the wrappers read alike. In the static constructor I'll name the locals by role: optionType for T, contextType for TContext, and closedType for the result of MakeGenericType. Then the line that assigns NativeClassPtr from closedType's TypeHandle shows at a glance that the closed type's class is the one registered. That is what the existing comment says matters.

I considered a shared helper that does the invoke, the exception check and the unbox. It would cut repetition across the getters. But it would change the call structure of every generated-style wrapper, and it could obscure exactly what these comments are documenting. Renaming and dropping redundant casts keeps each method self-contained and keeps behaviour identical. Any larger refactor can be a separate piece of work.

The edge cases all concern not changing semantics. Exceptions must still be raised before the boxed value is unboxed, so the order of RaiseExceptionIfNecessary and il2cpp_object_unbox stays as it is. Dropping the Il2CppObjectBase cast on this has to keep overload resolution on Il2CppObjectBaseToPtrNotNull the same. Passing a bare null in place of the cast void** has to still bind to the same il2cpp_runtime_invoke overload. The unbox cast works only if il2cpp_object_unbox already returns something directly castable to bool*. I should confirm this compiles cleanly. The static constructor still requires native class pointers for T and TContext to be registered first, and renaming doesn't change that. The field name string "<isDisabled>k__BackingField" must stay untouched.

Other files change alongside this one, and any remaining wrappers with intPtr-style locals probably deserve the same treatment, though I should check which ones exist. For tests, behaviour shouldn't move. A check should pin down that isDisabled still returns the native backing value and that a native exception from the getter still surfaces as a managed one. It should also confirm that the closed generic class pointer resolves the backing field successfully after static initialisation.